Everywhere the cluster wrapper classes read a node, resource group or resource out of a cluster collection, they cast it with `as ClusNode`, `as ClusResGroup` or `as ClusResource` before handing it to the Get* lookup helpers. The element types should already line up, so these casts only add noise. If a cast ever fails, it also turns a type mismatch into a silent null. The lookups should take the collection items directly.

Right now the Nodes, ResourceGroups and Resources properties each loop over a 1-based collection. They fill a 0-based array by passing `_cluster.Nodes[i] as ClusNode` (and the equivalents) into GetClusterNode, GetClusterResourceGroup and GetClusterResource. The resource wrapper does the same for Group, OwnerNode and PossibleOwnerNodes, and so does the node wrapper's ResourceGroups. An `as` cast yields null rather than throwing on a mismatch, so a wrong type would reach the lookup as null and fail somewhere less obvious. The cast is probably redundant: the indexers and properties likely already return the cluster interop types, or the Get* helpers probably accept whatever they return. I still need to confirm that in the interop typings and the helper signatures before dropping it. If they don't line up, the calls won't compile, which is better than a runtime null.

I'm leaving the loop bounds and the i-1 indexing exactly as they are. Only the cast goes, consistently across all three wrapper files, and probably in other call sites I still need to check. A test should enumerate nodes, groups and resources, plus a resource's owner, group and possible owners. It should assert that the wrappers come back non-null and in collection order.